When a recharge lottery has been drawn and the player presses "查看中奖", the rank panel opens but shows nobody: the winners are never requested from the server. The panel should list each winner's name and prize so players can see who won and what before the lottery closes.

Today, when awardsStatus is above zero, RechargeLuckyWindow only calls RechargeLuckyRankPanel.getInstance(). Nothing asks the server for message 10100044, and nothing listens for its 50100044 reply. The window already has setPrizeInfo, which takes a Hashtable of name to "item×amount", but nothing feeds it, so the panel stays empty. I plan to follow the path sRechargeLuckyInfo already uses. The window sends a notification, RechargeLuckyCommand routes it to the proxy, and the proxy sends the request. A listener then decodes the reply, reusing ProtoDivineRecord for each record, and builds the Hashtable with ToolUtil.makeMaterialString. The mediator gets the result as "rRechargeLuckyPrize". That keeps network code out of the window, and the mediator branches on the notification name instead of needing a second mediator. The command also has to be registered in AppFacade. If the reply cannot be read, the listener probably just returns.

Because the prizes come back in a Hashtable, order is not fixed. The test should pin the exact text of lblRows, with Ann before Bob and the colour markup. It should also still check that the window closes and that "活动已结束" appears afterwards.